Clicking a grid cell in UI tests is written twice. DataWindowTests has its own private helper for it, and ScreenTests.Press repeats the same mouse down/up steps inline. Other screen tests need that click too. It should exist once, shared, so the copies cannot drift apart.

Right now DataWindowTests has a private static ClickCell. It finds the DataWindowControl's "Grid" DataGridView and gets the cell's display rectangle. It asserts that the rectangle is not empty, then sends WM_LBUTTONDOWN and WM_LBUTTONUP at the cell's centre through WndProc and pumps messages. ScreenTests.Press does the same send inside its own Ui.Run, but it skips the assert and does not pump. So a key test against a hidden column probably just clicks at a meaningless point, where the helper would fail with a clear message.

I'm moving ClickCell up into the abstract ScreenTests base as protected static, keeping the same signature so the existing DataWindowTests callers compile unchanged. Press calls ClickCell(Dw(f), row, col) before its key loop. That way it picks up the visibility assert and a Ui.Pump after the click, which means any edit box the click opens exists before keys are sent. The existing key tests should still pass, and one should fail when a column is not shown.